The image drawer is used from two threads at once. The screen's playback thread calls DoDraw for each frame, and the window's repaint on the UI thread calls DoDraw(true). Init can also run while a frame is being drawn. The calls then overlap, work on the same state at the same time, and can throw or draw broken frames. Init and DoDraw should run one at a time, so that drawing stays correct whichever thread calls.

NsDrawImage keeps per-item state, set in Init (files, transition types, times, Graphics, area), and DoDraw reads it, starting from startTick. The class has no locking. Its summary only says that it draws a still image with in and out transitions and that DoDraw draws the frame for the current time. The screen thread steps DoDraw(false) while Paint calls DoDraw(true) on the same instance, so the two can interleave. That probably includes two threads using one GDI+ object at once, which GDI+ rejects with exceptions. Init running during a draw could also swap state halfway through a frame.

The simplest fix is to serialize both entry points with [MethodImpl(MethodImplOptions.Synchronized)] on Init and DoDraw. That locks the instance for the whole call, so I don't have to pick out which fields need a lock. A lock held inside one method would only be clearer if other methods shared it. The drawing is short, so holding the lock for a full frame should be acceptable. I'll also update the class summary to say the calls run one at a time. The test should Init a fade, run a background thread that calls DoDraw(false) in a loop while the test thread keeps calling DoDraw(true), and then assert that no exception was caught.